Several test classes each assemble the palace player's world by hand: a floor, the player, the main camera, and the time and game controllers. They do it in slightly different orders and with different extras. The setup should live in one shared place. Separately, nothing checks that a level's dove spots are resolved when the level starts.

The EnemyTests constructor builds its world by calling World.Floor(), World.Player(), World.MainCamera(), World.TimeController() and World.GameController() in sequence. It then pulls scrCrusader, halberdObj and torchObj off the player. PlayerTests, StoryTests and WorldPropsTests each repeated this sequence with small differences, such as the order of the controllers, a floor height, or a position. Other suites now use a shared PalacePlayer() helper that returns the player on its floor with its camera and controllers. Here I replace the five calls with player = PalacePlayer() and leave the rest of the constructor unchanged. One thing still needs a look: whether the helper places the player where the existing enemy tests expect, because they previously relied on World.Player()'s default spot.

While I'm in this class I'm also adding a test for scrAnimal's dove spots. I create twelve objects tagged "dove" and give the scrAnimal a trivial dovePrefab. I wait 3.2 seconds, which is a bit past the 3-second delay. Then I assert that the Doves object has exactly nine children and that no object tagged "dove" remains. That pins down both the count and the cleanup of unused spots.